Combobox endpoints across the BackOffice controllers each hard-code -1 as the id of the synthetic "Все" (all) entry. In ContractController alone this magic number appears in four places, and dozens more are spread across other controllers. Readers cannot tell what the value means, and nothing keeps it consistent. All these places should refer to one shared, named value for the "all" sentinel, with behaviour unchanged.

In ContractController the "Все" item is added with a bare -1 in four places. Two are in actions gated on withAll, for contract types and contract combo infos. The other two are in the multiselect action, which adds "Все" at position 0 and "Не указано" with id 0 at position 1, both in the early return when no source legal entity, client legal entity or client is given and again after the API call. Other controllers repeat the same literal, and several have comments explaining that -1 means "no restriction" and must not clash with real ids. The meaning lives only in those comments and in the client, so a typo in any one controller would go unnoticed. I want a single named constant on a DictionaryValue holder and every AddItem call, including the MvcHelper.AddItem forms, referring to it.

The constant must keep the value -1, because the client and probably backend filters still treat -1 as "all". Only the value argument changes. The "Не указано" entry with id 0 is a separate sentinel, and I leave it as it is for now. A test should pin down that the "Все" item still carries id -1 at position 0 in these responses.